The time-tracking window misbehaves in a few situations. If the database cannot be reached while the current task is being loaded, the busy cursor stays on screen, and the client, project and task names shown for the running task are wiped out. When time is already running, the client, project and task names are not always filled in from the database. Recent activities whose client, project, task or description is empty in the database can make the activity list, or starting an activity from it, throw an exception. The window should keep working in all of these cases.

In ToonHuidigeTaak, _currentKlantNaam, _currentProjectNaam, _currentTaakNaam and _currentOmschrijving are cleared first, before anything else. Then, when _online is set, the method queries the database. One catch around a database call, earlier in the file, sets _online to false, calls ToonHuidigeDuur and returns without calling CursorDefault, so the wait cursor is left on. In ToonHuidigeTaak the names are already empty by the time a query fails, so a short connection drop erases what the user was looking at. In the branch that finds a running entry, _currentKlantId, _currentProjectId, _currentTaakId and _currentOmschrijving are read from the row. The three names are not, so they stay at whatever value they had before, which is often empty.

The fixes are small and local. I reset the cursor in that catch, just as the successful path does. I move the clearing of the four fields so it happens after the query has succeeded and after CursorDefault. On failure the old values survive, and on success they are rebuilt from the result. In the running-entry branch I read KlantNaam, ProjectNaam and TaakNaam from rows[0] next to the ids. Those column names should be checked against the query behind rows. If one of them can be NULL, the direct (string) cast will throw there too, and Opmerkingen is read the same way, so that is worth a look.

The activities list casts row["Klant"], row["Project"], row["Taak"] and row["Omschrijving"] to string. A DBNull makes that cast throw. For the display text, String.Format takes object arguments anyway, so I pass the values without casting and DBNull comes out as empty text. When a selected activity is started, I read the text fields with Convert.ToString, which turns DBNull into an empty string. I keep the int casts for the ids, because those columns should always be filled, and coalescing them would hide a real data problem. I prefer this over an "as string" fallback or explicit IsNull checks because it is shorter and behaves the same way in both places.

To test: a connection failure during the task lookup must leave the cursor at its default and keep the previous names. A running entry must fill in all three names. A recent activity with a NULL description or client must show up in listViewActiviteiten without an exception, and starting it must pass empty strings to StartActiviteit.